On the PDA, the main menu opens each work screen (whole tray, material box tray batch, box batch, change quantity) as a modal dialog. This happens both from the menu buttons and from the second entry path further down. After a dialog closes, the screen object and its native resources are not released. Repeatedly opening and closing these screens during a shift probably makes memory and handles pile up on a constrained device. Each screen's resources should be released as soon as the user closes it.

Right now each handler builds a new form, such as Form_Main_Tray_Whole, Form_Main_Material_Box_Tray_Batch, Form_Main_Box_Batch or Form_Main_Change_Num, and calls ShowDialog. Then it either falls out of the method or returns. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle, controls and anything it holds stay alive until the finalizer gets to them. On a handheld with little memory, that can probably show up as slowdowns or resource exhaustion after many open/close cycles. The same four forms are opened in two places: the button click handlers and a later block that picks a form and then returns early. Both places need the fix.

The simplest fix is to call Dispose right after ShowDialog returns, in every spot that opens one of these forms. A using block or try/finally would also cover an exception thrown inside ShowDialog. But I'll keep to the existing style and only add the one call after each dialog. In the second path, the call has to go before the return, or it would never run. Form_Main_Change_Num is held in a variable typed as Form, which is fine, because Dispose is available on the base type.

Any caller that reads state from the dialog after it closes would need to do that before disposing. As far as I can tell these handlers read nothing back, but whether any of these forms hand data back to the main form some other way still needs a look. A check should open and close each screen many times through both entry paths and confirm that memory and handle counts stay flat. It should also confirm that each screen still opens fresh and works normally every time.